The formula tokenizer mishandles two cases. A bare comma separating function arguments, as in "log(-[x],10)", comes out as a "." token, so the arguments look like a decimal number. A formula like ")([ai0]" passes the parenthesis check even though it closes before it opens. Commas should stay argument separators, and a close before its open should be rejected as unbalanced.

Right now the tokenizer increments `parens` on "(" and decrements it on ")". It throws `FormulaTokenizerException` with `ResXKeys.FormulaTokenizer_UnbalancedParentheses` only if the count is nonzero at the end. A running count can dip below zero and come back to zero, so ")(" passes. The fix is to throw the same exception the moment the decrement makes `parens` negative. That reuses the existing key, and the final `parens != 0` check still catches unclosed opens like "sin([ai0]". The bare-comma branch currently adds "." to the token list. It should add "," and keep the rest as it is: take off one character and continue.

This probably matters to whatever consumes the tokens. Code that splits function arguments needs a "," token and not ".", so the downstream parser still needs a look. The decimal-comma case "0,04" becomes "0.04" in the existing test. That goes through the number path, not this branch, so it should be unaffected. The tests should pin three things. The log example should yield "," between "[CDAQ/ai2]" and "10". Both "sin([ai0]" and ")([ai0]" should throw with the unbalanced-parentheses message.